On current runtimes, the touch-sensitivity setting in the settings panel misbehaves. The number on the slider handle can show float noise, such as a long tail of digits, instead of a clean tenth. The minus and plus buttons can also snap to the wrong tenth, because a value that is really on a tenth can look slightly off. The label should always read a plain tenth, such as "1.7", "1.8", "3" or "0.5". Each press should move exactly one tenth within the allowed range. Dragging the slider should show its value, for example "2.5", the same clean way.

Both the minus and plus handlers in PanelSetting snap the float sensitivity to a tenth by round-tripping it through strings. The minus handler formats sensitivity * 100 and sensitivity * 10, and the ceiling of sensitivity * 10, with a bare ToString(). It parses each back as a double and casts to int. It then uses `% 10 == 0` to decide whether the value is already on a tenth. The plus handler truncates the same way. After the step, both write GameDataManager.Instance.Sensitivity.ToString() into the handle's label.

A bare ToString() on a float now produces the shortest round-trippable text. So a product like 1.3f * 100 probably comes out as something like 129.99998 rather than 130. The int cast then gives 129, and the on-a-tenth check fails. The minus handler takes the ceiling branch instead and can land a tenth too high. The label shows the same noise after the 0.1f step.

Formatting with "G7", seven significant digits (about what a float really holds), rounds that noise away. It keeps the existing parse-and-cast structure, so the snapping rules described in the comments stay as they are. I am not rewriting the snap with Math.Round, because the string-based logic and its comments already define the intended behaviour. I only need its inputs to be stable. temp.ToString() stays as it is, since temp is an int divided by 10d and prints cleanly. The slider's value assignment also stays unchanged.

A test should open the settings and read the handle label. It should start at "1.7", step up to "1.8", and keep stepping until the label clamps at "3" with stored sensitivity 3. It should then step down to "0.5", and finally slide to 250 and expect 2.5 with the label "2.5". The run should record no engine errors. Other places that print floats with a bare ToString() probably need the same look.